The menu container class no longer builds against the current menu settings definitions. The shared enums it relies on now use PascalCase member names, for example Origin.TopLeft, ActionType.None, LayoutType.MenuContainer and InterpolateType.Linear. This file still uses the old upper-case names, and it brings MenuSettings into scope as if it were a namespace. It needs to compile cleanly with the same behaviour as before: the same origin offsets, action-type results, layout-type check, default cursor easing and cursor movement. The other menu renderers are being updated the same way, and this class blocks the engine build until it matches.

Right now the file refers to the settings types through `using Mellero.Common.Rom.MenuSettings;`, a plain namespace import. It then names members such as `MenuItem.Origin.TOP_LEFT`, `MenuItem.ActionType.NONE`, `MenuItem.LayoutType.MENU` and `Resource.NSprite.InterpolateType.LINER`. The sibling renderers already write `MenuSettings.MenuItem...` or `Mellero.Common.Rom.MenuSettings.MenuItem...`, so MenuSettings is a type that holds nested types. A namespace using directive cannot import it. Switching to `using static Mellero.Common.Rom.MenuSettings;` makes the nested `MenuItem` reachable without qualification, which is the form the rest of this file expects.

The static import probably brings another `Resource` into scope, either nested in MenuSettings or reachable through it. That would make `Resource.NSprite.InterpolateType` ambiguous or resolve it to the wrong type. I add an alias, `using Resource = Mellero.Common.Resource;`, so the easing default keeps pointing at the common resource type. I prefer the alias to qualifying the one call site in full. It keeps that line readable, and it also covers any other `Resource` references in the file. I still need to check that nothing else in this file meant a different `Resource`.

The renames themselves are mechanical, but the Origin mapping is not a letter-for-letter conversion. The old members here were `TOP`, `BOTTOM`, `LEFT` and `RIGHT`, while another renderer used `CENTER_TOP`, `LEFT_CENTER` and so on. Both now map onto one set: `TopCenter`, `BottomCenter`, `Left`, `Right`, `TopLeft`, `TopRight`, `BottomLeft`, `BottomRight` and `Center`. I have to keep each case body with its matching new name. `TopCenter` adds half the width, `Left` adds half the height, `BottomCenter` adds half the width plus the full height, and so on. That keeps the drawing-origin offsets identical. The constructor default becomes `TopLeft`, and the easing default becomes `Linear`, which fixes the old misspelled `LINER`.

For layout types, `MENU` becomes `MenuContainer`. The plain renderer's `CONTAINER` becomes `RenderContainer`, so the two stay distinct and `ContainLayoutType` still answers true only for its own kind before deferring to the base class. Every early return of `ActionType.NONE` in the selected-action and index-action getters becomes `None`. That includes the null-coalescing fallbacks on `GetMenuItem()?.actionTypes`. `ActionInputs.NONE` is untouched in the sibling slot code, so I leave input enums alone if this file uses them anywhere.

In the cursor-move routine, the local holding the neighbour from `GetNextRenderObject(nextInputType)` is named `container`. That is a generic name in a class full of container concepts. I rename it to `nextContainer` so it reads as the move target. The logic does not change: a null link still returns `MoveResult.NG` without unselecting, and a non-null one unselects the current item, assigns `SelectingSubContainer` and returns `OK`.

Tests should pin these points down:
- The drawing-origin position for each Origin value on a known size, including that `TopLeft` leaves the position alone.
- `ContainLayoutType` returning true for `MenuContainer` and deferring for other values.
- The action-type getters returning `None` when there is no selection, no focus, a foreign container, or an out-of-range paged index.
- A cursor move with no neighbour returning NG while keeping the current selection.
- A fresh settings object defaulting to `Linear` easing with the 0.2f easing time.